Changing a thread that the user database already holds and saving it with system-thread saving turned on does not update the system database. The system thread record should receive the edited values so both databases stay in step.

When a thread from the system database needs updating, the code builds an UPDATE script field by field. After the THREADSWATCH value it appends another SQLSCRIPT_FIELDDELIMITER before SQLSCRIPT_WHERE. That leaves a delimiter with no field after it before the WHERE clause, which is probably why the statement is rejected and the system row never changes. The fix is to close the swatch value with a space and append the WHERE clause directly. I'll leave the other field delimiters and the swatch apostrophe escaping alone. The else branch builds a different script and probably deserves a look for the same mistake.

The upgrade test should load Threads with saveSystemThreads set to true. It should then change thread 1002's colour to "Moss" and check that both Change and Save succeed. Finally it should query EOSSystem.accdb directly to confirm that THREADCOLOR for THREADID 1002 is "Moss".